The routine that expands a label format string (the `%` codes for values, totals, percentages, legends and point text) is hard to read and review. Its locals have terse, opaque names such as `dr`, `u`, `ii`, `cnt`, `cc`, `cc1`, `s`, `pr` and `reqSerObj`. Those names hide what is the data source, the output buffer, the scan position and the current character. I want the locals to have descriptive names so the parsing loop is easy to follow and safe to change later. The formatted output must stay exactly the same for every format string.

The method walks a format string one character at a time. Plain characters are copied into a StringBuilder, and `\n` becomes `lineBreak` when one is given. A `%` starts a code. The next character picks what to emit: a literal percent, point text from `pointAttributes` ('L'), the point or series index ('N', 'S'), point or series totals and percentages ('T', 'P', 't', 'p'), initial values ('i'), value legends ('k', 'l'), series labels ('s'), Y values ('v') or X values ('x'). A digit after a non-hex code selects a series relative to the first series of the group. That offset is bounded by `requiredSeries`, which comes from the gallery attribute `NumSeriesPaint` or else from `sa.RequiredSeries`. An empty text result skips the newline, space and dash characters that follow it. The logic is sound, but the names make it hard to read. `dr` is the active data, `u` is the output, `ii` and `cnt` are the position and length, `cc` is the current character, `cc1` is the series digit, `s` is the text label, and `pr` is a point attribute.

The fix is a rename of locals only. I'll use `data`, `result`, `pos`, `length`, `ch`, `seriesDigit`, `label`, `pointAttr` and `requiredSeriesAttr`. The control flow, the order of index increments and every condition stay exactly as they are. I'm not restructuring the switch or pulling each code into a helper, even though the repeated "read value at `(point + index) % points` and bump the index" pattern suggests it. Doing that in the same step would mix behaviour risk into what should be a purely mechanical change, and the point here is readability with a guaranteed identical result.

Where there is a choice of names, I keep them plain and tied to their role. `result` fits because the builder is what the method returns on both return paths: the early exit when `offset >= requiredSeries`, and the end of the loop. `ch` is reused both for the code character and for the separator-skipping scan at the bottom of the loop, so one name serves both uses, as `cc` did before. The `isHexDigit` check and the default branch, which appends '%' and steps `pos` back so a digit is re-read as text, must read the same variable as before. I have to carry those over exactly.

The main risk with a rename in C# is collision. A new local that matches another local in an enclosing or nested scope fails to compile, which is easy to catch. A name that matches a field or property of the class compiles silently and shadows it. I need to check that `data`, `result`, `length`, `label` and `pos` don't shadow members that this method or later edits might mean to reach. Names like `data` and `label` are common enough that this probably deserves a careful look. I also need to make sure I don't touch the names of members called through other objects. `pointAttributes.a`, `AdornmentPainter.a`, `GetValuesLegend` and `GetSeriesAttributes` keep their names even where they are unclear.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the signature, the parameters (`format`, `lineBreak`, `culture`, `flags`, `series`, `point`) and the return value are unchanged.

For tests, I want format-string expansions that pin the output byte for byte. The cases should cover a literal "%%", each letter code, a relative series digit such as "%v2", and an offset past `requiredSeries` that truncates early. They should also cover a bare "%" followed by a digit, which falls through to the default branch, a trailing "%" at the end of the string, and an empty 'L' or 's' label followed by spaces, dashes and newlines so the separator skipping is exercised. Running the same cases before and after the rename tells me the refactor is behaviour-neutral.